The practice-stage builders that call LessonStageData.AlGraphChoice name their local strings differently from one file to the next. In this file they are "topic" and "prefix". Elsewhere they are "goal/stem/step", "L/Q/Tx", or "title/q/tut". The same three values are the header line, the question, and the optional text under it, but the names hide which argument is which. That makes the stage files harder to read and easier to get wrong when copying one into another. Each builder should use one consistent, descriptive naming, and the rendered lessons should not change.

In this file each measurement practice builder (Meas7_2_5, Meas7_2_6, Meas7_2_7 and the one before them) sets up three local strings before its AlgPlaneSpec. The first holds the header count, such as "PRACTICE 3 OF 5", and is named topic. The second is the question, named problem. The third is an empty string named prefix. All three go straight into LessonStageData.AlGraphChoice in that order, followed by the plane spec, the choices, the correct index and the two feedback strings. Nothing else reads them.

The trouble is the naming, not the behaviour. "topic" is not a topic. It is a small label above the question, and "prefix" is not a prefix to anything. It is the body text under the question, empty in every stage here. Sibling files use other names for the same slots: goal/stem/step, single letters like L/Q/Tx with a plane called P, and title/q/tut. Anyone moving between these partial-class files has to work out each time which local feeds which parameter. Since stages are often built by copying a neighbour, mismatched names invite mistakes, such as passing the question into the header slot.

I will settle on eyebrow for the header label and body for the text under the question, and apply them across all the stage files. In this file I rename topic to eyebrow and prefix to body. Problem is already clear, though the other files move to question. I keep the AlGraphChoice calls positional and keep the values as they are. I could introduce a small helper or a struct bundling the three strings, but that changes the call shape in dozens of stages for no gain. A pure local rename keeps the edit mechanical and easy to review. I won't switch to named arguments either. The parameter names on AlGraphChoice need a look before I rely on them, and positional calls are what every stage already uses.

There are a few things to watch. The existing comments should stay accurate. They refer to the count in the header text, the index 0 choices, and the "Not quite — " feedback strings, none of which depend on the variable names. I also need to make sure no renamed local collides with another local or field in the same method. Each builder is a separate static method, so that risk is low. Some of the other files also rename the plane variable, for example P becomes plane. In this file the spec is already called spec, and I leave it alone.

The same rename has to be done in the other partial files for the length, temperature and data lessons, and probably in others that follow the same pattern. Each needs its declarations and its AlGraphChoice calls updated together, or the build breaks. The compiler catches a missed reference, so a half-done rename fails loudly rather than silently.

A test should show that every renamed stage still returns identical data: the same header string, question, empty body, plane spec, choices, correct index and feedback. The simplest check builds each stage before and after the rename and compares the resulting LessonStageData field by field. At minimum I should confirm the project compiles and spot-check a few stages in play, such as the watermelon and pencil questions.